Warehouse contents leak between campaigns. After loading one save or starting a new game, the previous campaign's warehouses stay in memory whenever the loaded game does not overwrite them. Each game start should begin with empty warehouse storage, so that only the loaded save's data appears.

Warehouses is a static Dictionary keyed by Town and marked SaveableField(1). Its doc comment already admits the flaw: the storage is shared across behaviour instances and survives loading another save unless SyncData replaces it. Take a new campaign, or a save made before the mod was added. There is nothing to sync, so the old dictionary, with Town keys from the last session, carries straight over. That shows the wrong stock and probably keeps stale objects alive.

The cleanest reset point is the behaviour's constructor. The campaign probably builds a fresh behaviour instance for each game start or load, before SyncData runs, so assigning a new dictionary there gives an empty store that loading then fills. I'd rather keep the static field than turn it into an instance field, because other code likely reads it statically and that still needs a look. I'll update the doc comment to match. A test should start a game, add a warehouse, start a new game and confirm the dictionary is empty, then load a save and confirm its warehouses return.